When I click the empty space in the job list on the select-job form, no row stays selected, and then I press Next. Nothing currently guards this case. Next should carry on with the job that was current, and that job should be the one passed forward as the settings argument. A regression here would hand the next step the wrong job or none at all.

In this form a row can end up unselected even after the user picked a job. The user selects the first entry in jobListView, then clicks blank space in the list, which clears SelectedItems. The btnNext handler probably resolves the job from the selection. If it does that without checking for an empty selection, it could throw or lose the job. The expected behaviour is that it falls back to Job.GetCurrentJob(). I still need to read that handler, but the intended behaviour is clear enough to pin down now. Since no production code changes alongside this, the test is a guard.

The test follows the existing fixture pattern. It opens the singleton Form02SelectJobForm, points txtDbPath at DbFile, selects row 0, and then clears the selection to simulate the empty-space click. It then presses Next through PerformClick and hides Form03SelectFilesForm so later tests start clean. The assertion compares Job.GetCurrentJob().JobName with SettingsData.Args[0].Job. This checks the job actually handed forward, not just that Next avoided an exception.